The form that edits machine types is hard to read because its local variables have opaque names such as LsData, LsRow, Idx and IsSql. LsRow even means a data-table row in one method and a grid row in another. A sibling form that manages machines is getting the same tidy-up. I want clear, descriptive names here so the load and save logic reads plainly, with no change in what the form shows or writes to the MachineType table.

Display reads every MachineType row ordered by id and fills GridView1, putting the name in the first cell and the id in the second. Post ends any edit, deletes every MachineType row, then walks the grid. It skips rows whose first cell is empty and inserts the rest with ids counting up from zero. The logic is fine. The names are the problem. LsData and LsRow hide what they hold. Idx sounds like a loop index when it is really the next id to assign. IsSql reads like a boolean. The local Name probably also hides the Name property the form class inherits, which is easy to misread.

I am keeping this to renames only: table and record in Display; row, typeName, sql and nextId in Post. Giving the grid row and the data row different names removes the double meaning of LsRow. I am leaving the SQL string building, the delete-then-reinsert approach and the skip-on-empty check exactly as they are, because changing how rows are persisted is a separate decision. The machine-manager form gets the same table and record names in its Display, so the two forms read alike.

No behaviour should move. A check should confirm that loading the form still lists names in id order with the same row headers. Saving should still rewrite the table with contiguous ids starting at zero, skip blank names, and keep each name quoted by PublicDefine.QuotedStr as before. I also need to confirm nothing else in the class still refers to the old local names.